Paladin Caber moves around the quest by popping into place or by not moving at all, and it looks broken. When the player leaves him more than the leash distance behind during a fight, he drops the fight but just stands there. When he is told "Let's go" he should start following. He should walk to his mark at the Conflux altar and to the leyline ritual spot instead of appearing there. Being brought up when left very far behind should still work. Escorting should feel like a companion walking with you, not an object being repositioned.

As the tests read now, the escort leash does two separate things. When the player gets 25 m away while Caber has a locked target, the next check clears `TargetingSystem.LockedCharacter` and leaves his position exactly where it was. When the player is 40 m away, Caber is placed exactly at the player's position minus the player's forward vector. Nothing in between moves him. The Conflux confrontation likewise has him at `CaberMark` as soon as the dialogue lines finish. For the rite, a single ten-second tick is enough to find him on `RitualDirector.RitualSpot`, and nothing checks how he got there.

The root problem is that "follow" is a state flag that never makes him travel. Dropping the fight is correct, but it should hand him back to following so that he actually heads toward the player. The same gap shows up for the "Let's go" option. The station test currently exercises `WaitHereLabel`, and I want to use `Caber.LetsGoLabel` and then see him walk after the player to `QuestEscort.FollowOffset` beside them. The altar mark and the ritual spot are destinations too, and they should be reached by walking.

I will keep the long-range bring-up as a catch-up for when walking can't close the gap, but I won't insist on the exact point behind the player. Once he walks, his final resting place is probably governed by the follow offset, so a 2 m tolerance around the player is the honest check. Destinations like the altar mark and the ritual spot still need exact arrival. He should walk until he is inside an arrival radius and then settle precisely, so the `< 0.01f` assertions stay. I would rather reuse the existing wander and follow machinery that already carries `FollowOffset` and an `enabled` flag than add a second movement path. That needs a look in the escort and director code.

Edge cases need care. The leash check and the bring-up run on the same tick cadence, so after dropping a fight at 25 m he must start moving within about a second, not on some later pass. A teleport to 40 m must still win over walking. The ritual walk has to be fast enough to cover meaningful ground in one second, yet still be short of `ArriveRadius` at that point. This matters because it proves he is walking rather than snapping. The confrontation flow must not assume he is already at his mark when the closing line plays.

The tests should pin these points. In the escort test, he is less than 24 m from the player 1.1 s after the leash breaks, and within 2 m after a 40 m jump. In the confrontation test, an extra ten-second tick happens before checking `CaberMark`. In the rite test, one second in he is more than 2 m nearer the spot but still outside `ArriveRadius`, and nine seconds later he stands on it with the stage at 3. In the station test, after "Let's go" and a 10 m player move, he is 1–9 m from the flank after one second and exactly on it after three more. The escort test name should also change to say he follows after dropping the fight.